The log upload never finds its local file. The upload looks for a file named with the user id appended, such as "Log42.txt", but the logging code writes a single "Log.txt". The upload should read the file that actually holds the logs, so logs reach cloud storage.

Right now, when SecureDataStorageService.Instance.DeviceId is not empty, the code asks CloudStorageService.UploadFile to send the local file $"{DataStorageType.Log}{ContextService.Instance.UserId}.txt" under the remote name Log-userId-deviceId.data. From what I know, LogService writes to a plain "Log.txt" with no user id in the name, so the local path probably never matches and the upload has nothing to send. The fix is to drop the user id from the local name and keep it only in the remote name. The remote name already tells users and devices apart, so the local file does not need to.

The DeviceId guard and the remote naming stay unchanged. I also need to correct the comment example, since it currently describes "Log42.txt". It is worth checking that LogService really uses DataStorageType.Log plus ".txt" as its file name, and whether other callers build the old user-suffixed name. A test should assert that UploadFile receives "Log.txt" locally and "Log-42-ABC.data" remotely.